The beacon tests are out of step with the rest of the test suite, which is moving to one compact style built on a shared record-reading helper. These tests still use the older property accessor and spell out their settings builder at length. Bring them into line with that style so the suite reads consistently. While doing so, make the "beacons disabled" test check that no beacon listener exists after the waiting period, not only straight after initialization.

The first test reads the beacon's "properties" object into a local, compares the names with DefaultPerfCounters plus the processor counter, and then reads "\Memory\Available MBytes" through Property. The other test files are switching to a shared Get(record, key) accessor, so I'll use Get here as well and inline the counter-name enumeration straight into the Assert.Equal. What is checked stays the same: the expected counter list, with the missing counter dropped, and a positive memory value. The Builder helper builds TelemetryManagerSettingsBuilder with the literal "Beacons" as its first argument. I'll use a target-typed new and pass null there, which probably means the default applies. I still need to check what that parameter controls and confirm that null is accepted, so the beacon records keep the name the tests filter on.

In the disabled test, Assert.Null(BeaconSystemListener) currently runs right after the second AdvancedInitialize, before the one-second sleep and the flush. I'll move it to after LogManager.Flush, next to the record-count comparison, and drop the stray blank line. That way the test shows that after the pause the listener is still null and no new records have arrived. The tests should pin down two things: enabled beacons report exactly the default counters plus valid additional ones, and disabling beacons after a reset leaves no listener and produces no further records.